The token-check code in UIViberLogo is hard to read. It compares time through a double cast, it reuses an `object` variable to hold a JsonNode and then casts it back, and it stores the status in a throwaway variable named `@int`. I want it cleaned up so it reads plainly, with the timeout and token-validation behaviour left exactly as it is.

The coroutine waits for the WWW request. It adds Time.deltaTime to `time` and gives up with "Token Check: Timeout" once `time` exceeds 4. That check is written as `(double)time > 4.0`, but comparing the float to `4f` gives the same answer for any float value, so I can drop the cast. After decoding, the code assigns a new JsonNode back into `obj`, casts it to JsonNode, and then reads "status" into `@int`. The odd name is unclear and the casting adds nothing.

I'll build `jsonNode` straight from the Hashtable and test `GetInt("status", -1) != 0` inline. A missing status still defaults to -1, so it still counts as invalid, sets tokenValid to false and logs out. ViberMonoBehaviour's two callbacks and UITutorial's accelerometer flag use the same pattern, so I'm tidying those too. There is no behavioural change to test beyond confirming that the status-0 and non-zero paths and the timeout still act the same.